Every test routine builds its protocol object with a bare number 3, which quietly stands for DLMS. Readers have to know the mapping, and a reordering of protocol IDs would silently break every call site. Make each call site say DLMS by name.

Right now each routine builds a Protocol (sometimes as Protocol.Protocol) with the literal 3, then reads the RS485 flag, MeterNo and PriAddr from the ini file. Nothing at the call site says that 3 means DLMS, so a reader has to go to the Protocol class to find out. If the enumeration ever changes order, these calls keep compiling but pick a different protocol. Protocol already has a ProtocolList enum with a DLMS member, so I cast that to int and keep the constructor's int parameter. Changing the constructor to take the enum would be tidier, but it would touch its signature and any other callers, which I'd rather leave alone here.

The value stays 3 only if DLMS really maps to 3 in ProtocolList. That is probably so, but I still need to check it, since a mismatch would quietly change behaviour. In this file the reference is the short Protocol.ProtocolList. In files where the class is named through its namespace it must be Protocol.Protocol.ProtocolList. I also need to update every other file that passes 3 so none is missed, and a grep for "Protocol(3)" should come back empty afterwards. A small test should assert that (int)Protocol.ProtocolList.DLMS equals 3, so a reordering of the enum shows up at once.